Document conversions need the exchange rate that is in force on a given day. That is the newest table published before that day, not the one published on the day itself. Nothing currently pins this behaviour down. We want a guarantee that the rate lookup behaves as follows:

- By default it returns the rate stored for the latest day before the given date, together with that table's number.
- On request it can take the given day itself.
- It treats PLN as exactly 1 and returns nothing for an empty currency code.
- It correctly reads the national bank's JSON answer (table number, effective date, mid rate).

Wrong rates silently corrupt document values.

The currency dictionary keeps one rate record per currency and day, each with a value and a table number. Lookups on it have to follow the rule that a document dated on a given day uses the previous published table. The cleanest thing to test is the boundary. With stored rates for 2, 3 and 4 January, asking for 4 January must give the 3 January value and its table number. Asking with the flag set to false (probably meaning "include the day itself") must give the 4 January value. Two cases short-circuit: PLN should come back as a rate of 1 without any stored record, and an empty symbol should yield null rather than throw or fall back to some default.

The rates come from the bank's REST service through a new client. I don't want the test to hit the network, and that is why the parsing step is exposed on its own as a public method that takes the raw JSON string. I can then feed it a fixed answer with one rate and check two things. The effective date must become Data, not the table's date or today. The mid value must land in Sredni as an exact decimal. The table number and code parsing sit alongside and are covered by the same path. The new view model class and the small log enums and helpers come with that client, and one using that is no longer needed goes from a dictionary file.

The database part of the test runs in a UnitOfWork over its own test database, created if it does not exist, so committed rates don't leak into other tests. It should assert the exact values and table string, so that an off-by-one in the date comparison (less-than versus less-or-equal) shows up immediately.